The invoice-history job cannot be scheduled or resolved from the container on its own. Its adapter and integration are abstract, so every host would need its own subclass just to use them. The job should be usable directly from dependency injection, with the platform client configured once and shared.

Today InvoiceHistoryApiAdapter and InvoiceHistoryIntegration are declared abstract, and their constructors are protected. Nothing in them seems to need overriding: the adapter just forwards to the source named in the configuration's properties, using the ElbetraClient and IServiceProvider it is given. So the only things blocking direct registration are the abstract modifier and the protected constructors. I am making both classes concrete and their constructors public, rather than adding thin subclasses in each host.

For that to resolve, ElbetraClient itself has to be registered. I am adding ApiElbetraClient, which builds a client-credentials token client from the IAM settings. The Quartz helper then takes the registered client from the provider instead of calling ActivatorUtilities.CreateInstance, which would have failed on the abstract ElbetraClient anyway. A client passed in the job data still takes precedence. While I am in that file, I am binding QuartzOptions to the config section directly, because the current lambda discards the section. The registration of ElbetraClient and of the job still needs a look in the hosts. A test should resolve InvoiceHistoryIntegration from a built provider.